After a phone number is submitted, the delayed stats report is supposed to fire 15 seconds later. When the phone-entry panel is hidden in the meantime, the report never arrives. It should be sent reliably whether or not the panel is still visible, so usage counts stay accurate.

Right now the coroutine in Appiphone that sends the phone number calls StartCoroutine(yopentimesFoo(haoma,name,time)) on itself. The existing comment claims that starting it before the outer coroutine ends keeps it alive. That's wrong. In Unity, coroutines are owned by the MonoBehaviour that started them, and they stop when its GameObject is deactivated. The panel gets hidden shortly after the submit, so yopentimesFoo dies during its WaitForSeconds(15). opentimesFoo then never gets started.

I'll start both coroutines on Mo.Instance instead. Mo is the long-lived controller and stays active. The later opentimesFoo call, made from inside yopentimesFoo, also has to go through Mo.Instance. Otherwise it would be tied to the hidden panel again. The iterators still reference Appiphone's methods and fields, which is fine as long as the component isn't destroyed; that probably holds, but it is worth a look. I'll also correct the comment.

A test should submit a number, hide the panel, advance past 15 seconds, and check that opentimesFoo's report went out.